When an order is written to the shop's POS, each line's check text and dish memo (for example a "少辣" request) are never passed to the detail write procedure, even on a POS whose procedure accepts them. The kitchen therefore loses that information. These values should reach a POS that supports them, while older POS installations without those parameters must keep working unchanged.

Right now the detail write calls OrderTakeoutService.ToOrderDetail with an empty name list, so I expect it never adds the optional parameters, whatever pr_wxsf_order_detail_write_mid_soh declares. That still needs a look inside ToOrderDetail. The dish write procedure already handles this by reading its own parameter names from syscolumns before the transaction opens. I'll do the same for the detail procedure, limited to '@vch_chktext' and '@vch_dish_memo', and pass that list in. Probing the schema lets one build serve both old and new POS databases. The alternative is a setting that could drift from the real procedure. If neither parameter exists, the list is empty and behaviour matches today.

The check text is produced through the native dongle library. Where that library refuses, for example in the test environments, the write now fails partway. The whole order must then roll back, leaving nothing in wxsf_order_dish_mid and the table's bill unchanged. The tests should pin exactly that. The unknown-table case needs an order with no lines so it still reaches the table refusal. Settlement should be tested against a bill seeded directly.